The ActiLume wired mode data handler is hard to read and risky to change because the names lie. Script methods named as writes actually queue reads. The general and per-group settings objects use generic names like Mode, Level, GroupId and IsVisible for values that are really hold timer, prolong timer, occupancy mode and daylight switching. Comments warn readers about the mismatch, but anyone editing the mapping can still swap a value by mistake. Names should say what each operation does and what each field holds, and what reaches the device must stay exactly the same.

Today the read path in the handler calls modeScript.QueueModeSettingsWrite, QueueChannelSettingsWrite, QueueGroupLinkingWrite and QueueModeLinkingWrite with ReadNode. A comment explains that despite the name, these queue reads whose results come back through HandleFeatureDataReceived into TempModel. ConvertGeneralData fills an ActiLumeWiredModeGeneralData with properties named Mode, Level, Channel, Speed, Duration, Delay, Intensity and Priority, and in full-functionality mode also Timeout, IsEnabled and Flags. Each is assigned from a differently named model value: HoldTimer goes into Mode, LightStatus into Speed, DaylightRegulationCutoff into Priority. The group conversion does the same, putting OccupancyMode into GroupId, DaylightOffset into Order, SwitchOnLevel into Size, and so on.

The code behaves correctly. The trouble is that the names carry no meaning. The only guard against a wrong pairing is a comment saying "this mapping decides what reaches the device, so change it together with the script." That hurts most in the script's validation. There, ValidateValueIsWithinRange is called with nameof(generalData.Mode) or nameof(generalData.Duration), so the property name in any validation message means nothing to someone reading it.

I could leave the names alone and add more comments, or put a translation layer between model and script. Both keep the wrong names in the one place that matters. The cleaner fix is to rename at the source. The script's four queue methods become ...Read. The data classes' fields and properties take the model's names: HoldTimer, ProlongTimer, SmartTimer, LightStatus, BackgroundLevel, DwellTime, CalibratedSetpoint, GraceTimer, GraceFading, RetentionTime and DaylightRegulationCutoff, plus OccupancyMode, DaylightOffset, DaylightSwitching, DaylightOverride, DaylightRegulation and SwitchOnLevel for groups. The handler then reads one-to-one, and the warning comments can go because nothing needs warning about.

This has to be a rename only. Every pairing must stay as it is now: HoldTimer takes what Mode took, DaylightRegulationCutoff what Priority took, OccupancyMode what GroupId took. Some details must survive. ProlongTimer still gets PROLONG_TIME_INFINITE_VALUE when ProlongTimeInfinite is set. The grace and retention fields are still set only when FullFunctionality is true, so otherwise they keep the class defaults. The read calls keep their conditions: HasGroupBasedLinking for group linking, and FullFunctionality together with HasModeBasedLinking for mode linking. The cutoff is still stored as a byte, so only its name changes and its range stays 0 to 255.

Other places must change together. These include the script's method declarations, the data classes' private fields and properties, and the nameof arguments in the validation. The script's write and read-buffer code that reads these properties also needs updating, and doc comments that mention old names, such as "negative order or size," should be reworded. Because the members are internal, the compiler should catch every missed reference inside the assembly. Anything reaching them by reflection or by string, and any tests built on the old names, still needs a search.

Tests should pin down the mapping rather than the names. Build a model with a distinct value in each field, run ConvertGeneralData, and check that each value lands in the property of the same name. Cover both ProlongTimeInfinite states and both FullFunctionality states. Do the same for the group conversion with several groups. On the read side, check that each linking read is queued only under its existing condition, and that a validation failure now names the meaningful property.